In the sprite-flipping code of AnimationController_Universial, the local holding the mirrored scale is named flipSpirit. That reads like a typo or a leftover and hides what the value is. Give it a clear name that says it holds the flipped localScale, and keep the behaviour exactly the same.

The method reads rigidVelocity from getrigidbody2D.velocity. It copies transform.localScale into a local called flipSpirit and negates that copy's x component. It then assigns the copy back to the transform only in two cases: when velocity.x is positive while facingRight is false, or when it is negative while facingRight is true. In both cases it also updates facingRight. When velocity.x is exactly zero, nothing changes. The only thing wrong here is the name. "Spirit" is probably meant as "sprite", but the value is really the flipped scale vector, not a sprite.

I'm renaming the local to flippedScale at its declaration, at the x negation, and at both assignments. It is a method-local variable, so nothing outside this block refers to it, and no other file needs to change. The conditions, the zero-velocity case and the facingRight updates all stay exactly as they are. A test should still confirm that moving right from a left-facing state makes scale.x positive, and that standing still keeps the current facing.